Two things break around the mage boss and the player's death. Facing right, the mage throws his three bombs down and to the right; they should go up and to the right, mirroring his left-facing throw. After the player dies and before the game-over screen shows, pressing the weapon card key, or choosing to return to the lobby from the Esc menu, can crash because the player is already gone. I want both fixed, and I want the end-to-end tests to cover them. The boss test should also kill the mage the way a real fight does, in the middle of an attack.

The boss test in this file triggers the mage's cutscene and then sets the mage's EnemyComponent HP to 0 directly. That skips the real hit path and never lets the mage attack, so his attacks go untested. In the bomb action, the right-facing branch aims each bomb at Owner.Position + (30, 30). With screen Y pointing down, that sends all three bombs downward, which is not a mirror of the left branch. The same action calls _bomb.Destroy() but keeps the reference in the field, so OnQuitOfAction destroys it a second time. I plan to aim at (30, -30) and null the field after destroying it. The test has to prove the right-facing direction from the outside.

To see the throws, I register a small ComponentSystem on the boss level's EntityComponentSystem. In OnComponentAttached it picks out enemy ProjectileComponents whose projectile is Bomb, and records VelocityX and VelocityY from the entity's PhysicsComponent. This only works if ProjectileFactory sets the physics velocity before the projectile component is attached, which probably holds but still needs a look. Then the test turns the mage right by clearing IsTurnedLeft, waits for three recorded throws, and asserts that each one has positive X and negative Y. I prefer checking velocities over checking where the bombs land, because a bomb's path depends on gravity and on the arena.

The AI picks its attack on its own, so I need a way to force one. StartAttack stops the current action. Then it uses reflection to set AIAction's _cooldownTimer on _boltsAction, _jumpAction and _bombsAction: 1000000 for the attack I want, 0 for the other two. So only the chosen attack is ready to start. This reaches into private fields, but the test already reads private fields through GameWindow.Field. Before doing anything, the test waits until the mage's AI is no longer IsBeingActor, so the cutscene cannot override the forced attack.

For the kill, I start the jump action and wait until CurrentAction is that jump. Then I call GetHit(theMage.HP, 0, false), so the normal damage and death path runs while an action is live. Dying mid-action is where OnQuitOfAction runs, so the test then waits for the exit portal's IsOn as before.

The second bug is in the game state's menu handling. When WeaponInfo is pressed, the code calls GetEntity("Player").GetComponent and dereferences the result, which is null once the player has died. The return-to-lobby option does the same thing to deal its 9001 hit. I plan to guard the WeaponInfo branch on the player existing, and to use a null-conditional on the lobby path, because a dead player is already on the death path anyway. In the death test, after the killing hit, I wait for the Player entity to be gone. Then I press "i", press Escape, click (640, 360), assert that the menu is menu_return_to_lobby, and click (570, 460) for Yes. After that the test should still reach game_over and its continue button as before, which shows that neither input crashed the game or broke the flow.

Separately, the WaitNoCutscene summary says that a cutscene started while the bars hide is dropped. The cutscene system is meant to let such a cutscene play through, and another test checks that case. So I reduce the summary to "until the cutscene is over and its bars are gone". I also need the new usings for Vector2, EntityComponent and ComponentSystem.